When a client loses ownership of a grabbed object, it leaves its room on purpose and rejoins a few seconds later. Today it ends up in whatever random room happens to be open, not the class it was in. Users should come back to the same room they left.

At present the handler that reacts to losing ownership sets isWaitingToRejoin, schedules rejoinTime at Time.time plus rejoinDelay, and calls PhotonNetwork.LeaveRoom(true). Once the delay has passed, the per-frame check calls PhotonNetwork.JoinRandomRoom(). When more than one room is open, for example a lobby room plus a class room, the client can drop into the wrong one. The rejoin has no memory of where the client came from.

I will save PhotonNetwork.CurrentRoom.Name just before LeaveRoom, while CurrentRoom is still valid. After the delay I will call JoinRoom with that saved name. RejoinRoom is probably not the right call here, since the client goes back through the normal join path after a full leave. The sibling OwnershipTransfer script has the same pattern and needs the same fix. The test should set up a second remote room, enter a class, and record the room name. It should then trigger the loss of ownership, run past the delay, and check that the client is back in a room with that exact name.